Several UI test classes each carry a private copy of the same timer loop that finds the topmost modal window and answers or closes it while a key press or action runs. We want one shared place for "press keys and answer Yes", so the copies stop drifting apart and fixes reach every test.

Right now MasterRecordsTests has its own private PressYes. It starts a 200 ms Timer. On each tick the timer takes the last modal form in Application.OpenForms and sets its DialogResult to Yes, and PressYes disposes the timer after Press returns. MastersAlterDeleteTests holds an identical copy. MasterRecordsMoreTests has the same loop under the name WithYes. LedgerScreenTests, InventoryMastersTests and PayrollGalleryTests repeat the pattern too, but close the window and record it instead of answering Yes. They even differ in small ways: some call Stop instead of Dispose, some use no Finally, and some close every modal form rather than only the last one.

The ScreenDriving module already has an Answering helper that takes a callback for each modal box. So I'm adding a public PressYes there, built on Answering, and deleting the private copies. Tests that call PressYes keep working unchanged, because the module's member resolves once the class member is gone. The other files switch to Answering directly. A test should confirm that a delete through PressYes still removes the record.